Folder mode converts two pictures at the same time. The palette set-up for SSE and AVX2 keeps its working state where both runs share it, so concurrent conversions can mix each other's counts and picks and produce wrong palettes.

Several steps are also missing. These include the pixel-to-palette mapping with checkerboard dithering and intermediate colours, the blend after diffusion, the default and grey palettes, and the whole analog-colour and mono/grey conversions that return ARGB rows.

Every machine setting should convert correctly and give the same result whether a picture is converted alone or alongside another.

Today Pallete_init_sse and Pallete_init_avx2 are static. Their results depend on working data that their parallel bodies fill and read: the per-slot colour counts, the row split, the nearest-entry table, the sorted candidate lists and the chosen colours. Nothing ties that data to one call. Folder mode runs two conversions at once, so I want each call to own its state. My fix is one object per call: a sealed Pal_sse and Pal_avx2, both deriving from a common abstract Pal_init. The caller then writes new Pal_sse().Pallete_init_sse(...) and can read col afterwards to see every slot's pick.

I considered two alternatives. A global lock around the whole palette step would serialise the two conversions and throw away the point of folder mode. Thread-static fields would break as soon as Parallel.For moves work across threads. An instance per call is the plain answer, and it lets the shared work live in the base class. Count walks rows start[ix] to start[ix+1]. It finds each colour's nearest zpal entry once, through a local dictionary, because rows repeat colours. It then counts under lok and calls the averaging delegate under lok2. Pick sorts each slot's candidates and puts the slot's average, snapped to the 8- or 16-level grid, first. It keeps only the first 8 candidates, because Pal_sr98 may try each one as often as the list is long. A slot with no pixels gets only its default colour. The SSE and AVX2 bodies (fx/fy/fz and ga/gb/gc) differ only in how they sum (R, G), (B, 1) or (R, G, B, 1) into long lanes.

The remaining pieces are new helpers. Col_ary_dis maps a row to Palette_default_new entries and caches nearest lookups per colour. It dithers only when the distance exceeds plus*plus >> 2, so flat areas near an entry do not turn into tiles. When both dither steps land on the same entry, the second colour falls back to the nearest one. The row phase yoko flips the pair on a checkerboard. An intermediate colour is recorded only when it is strictly closer than the entry.

Cyu_init builds the pair tables ordered by the number of differing channels, so each distance limit selects a prefix. It assigns loc_cyu_e last, since that field is the ready flag. When lim_dist allows no pair, lim drops below zero and no intermediate table is used. Palette_default keeps all 29 entries for analog or 16 colours and 22 otherwise. Mono_ary sends values below plus to black. Its two-level digital branch uses a one-in-three pattern on the tate phase, because two levels have no level in between to alternate with.

Conv_analog has two paths. A picture that already has Max_col colours or fewer is returned in its own colours. For 16 colours it also goes through Dot_add with doubled rows and a_col sorted descending, which the binary search in Col_ary_y needs now that it searches the whole table. Any other picture is drawn with the palette from the new objects, and extra entries go to the nearest kept colour. If the result still holds more than Max_col colours, as analog 8 colours can, the most-used Max_col colours stay and the rest are remapped. Conv_gray computes luminance, calls Gray with level 1's grey as the top, and maps indices through the grey palette.

Tests should pin down four things. First, two palette calls run concurrently must equal two sequential calls. Second, Gray_pallete must give the expected levels. Third, an exact palette colour must not be dithered. Fourth, Conv_analog's output must never exceed Max_col distinct colours, and a few-colour picture must come back unchanged. The tests should also confirm that the level grids still snap as Pal_sr98_one_16_org and Pal_sr98_one_8_org expect.